The click handlers on AlbumCellView and TokenCellView that show a photo or token carry an unclear name, OnClickShzenriNex. Readers can't tell what it does, and tests call it by that string. It should get a plain name saying it shows the selected item.

Both cell views expose a public handler, OnClickShzenriNex(int index). In AlbumCellView it takes filePaths[index] as photoFilename and hands off to the UI controller. In TokenCellView it passes tokenInfos[index] to ShowTokenInfo. The name says nothing about this. I'm renaming it to OnClickShow in both classes. I'm not adding a wrapper or keeping the old name as an alias, because a second entry point would only keep the unclear name alive. The behaviour stays the same, including the existing note that a slot not yet filled by SetData passes a null entry on.

The handler is reached by name. The tests drive it through Type with strings like "call AlbumCellView OnClickShzenriNex 0", so every such string must change with it, including the one in the memo-panel test. These string calls don't fail at compile time, so any one I miss probably fails only when that test runs. I also still need to check whether scene or prefab button bindings reference the old method name.